In the task list report, starting "calculate results" shows the busy/operation indicator, and in two situations it never goes away. One is when the calculation throws and the error dialog is shown. The other is when no saved form qualifies and the "Нет прав на расчет итогов" message appears. The screen then looks permanently busy. Both calculate-results entry points, with and without the KS check afterwards, should clear the indicator on those paths. The normal path, where the calculation presenter takes over, should stay as it is today.

Both calculate-results handlers call SimpleView.EventOperationStart() right away. They then hook LocalComplete to run CalculateResults inside ExceptionUtils.SafeExecute, and the error callback only calls Tasks.SaveAndShowSvodError. CalculateResults filters the saved forms. If any qualify, it hands them to ReportCalculationsPresenter.CalculateResults with the CheckKS flag. If none qualify, it only shows the ChooseBox. The existing comment says it outright: neither the handler nor CalculateResults ends the indicator. On the success path, the calculation presenter probably ends the operation when it finishes, and I should confirm that. The exception path and the no-forms path are left hanging.

The fix is to end the operation exactly where the flow stops without delegating. In both error lambdas I turn the callback into a block that shows the error and then calls SimpleView.EventOperationEnd(). In the else branch of CalculateResults I call EventOperationEnd() before the ChooseBox. The ChooseBox is probably modal, so ending first stops the busy state from sitting behind the dialog. I don't want an unconditional end after SafeExecute or in a finally block. The delegated calculation may be asynchronous and will probably end the operation itself, so ending it early would drop the indicator too soon or end it twice. I also update the comment so it says which paths end the indicator.

One edge case needs a look. If ReportCalculationsPresenter.CalculateResults throws after it has already ended the operation, the error handler now ends it a second time. I need to check whether EventOperationEnd tolerates an extra call. Tests should check that start and end are balanced in three cases: the no-qualifying-forms case, the exception case, and the success case. In the success case the end should come from the calculation presenter, not from this class.